On the Assign Student Subject page, saving a student's subjects updates the record and shows a "Student Subjects Updated" alert. Other parts of the page that listen for a successful action are never told, so they do not react and the open edit dialog is not closed. A save should announce that it succeeded, as a delete from the context menu does, so the page and its dialog refresh consistently. The page's partial files also carry duplicate route attributes and unused imports that should go.

Today, Save calls StudentSubjectDb.Update and then starts Sync.SynchroniseStudentSubject with SafeFireAndForget. It sends an AlertDisplayModel, resets _selectedStudent to StudentId.Empty and calls StateHasChanged. It never sends a SuccessfulActionModel, yet the page registers for that message in OnInitializedAsync. That handler is becoming OnSave, which closes the open dialog, so a save that sends nothing leaves the dialog open and the listeners unaware. The fix is to send a SuccessfulActionModel with IsActionSuccessful set to true through WeakReferenceMessenger right after the sync starts and before the alert. This matches what the delete branch of the context menu will do. I prefer it to closing the dialog directly from Save because the registered handler is already the single place that reacts to a finished action, and both Save and delete can feed it. The sync runs in the background, so the message can go out before the sync finishes. Whatever OnSave reloads should probably come from the local database, which Update has already written.

Several partial files of this class each carried the route attribute. This file's copy goes, and the route should stay declared in exactly one place, probably the markup, which still needs a look. The imports for Dialog, Extensions, Protos, Authentication, Events, Logger and Mapper look unused here, and the build will confirm that. A test should check that one Save sends exactly one SuccessfulActionModel and that the dialog closes. This page will unregister on Dispose, so a test should also check that a page the user has left does not react to that save.